The quiz calculator gets the wrong value for ordinary expressions, so the game can mark right answers as wrong. Everything after a + or - is grouped and subtracted as a whole, so "8-2+1" comes out as 5 instead of 7. A bracketed part also swallows everything after its closing ')', so "(3+2)*4" and "5*(3+2)-1" are wrong. A leading minus, as in "-5+3", is not handled either. Sums with several minus signs, leading negatives, and brackets at the start, in the middle or followed by more operators should all follow normal arithmetic rules.

TextValue appends '#' and hands the text to value, which walks it one character at a time. The first number becomes the running answer. When it meets + or - it cuts off the rest of the text, evaluates that rest with a recursive call, combines the result with the answer and sets CalcOver, because the recursion has used up the text. For a - it subtracts the whole right-hand result. That is why "8-2+1" is read as 8-(2+1). A '(' takes the same path. The recursion runs through the ')' to the end, and the bracketed value is then multiplied, divided, added or subtracted according to FirstPart. So whatever follows the ')' is folded into the bracket. The cut also requires runner>0, which means an operator at the very start, like the '-' in "-5+3", never gets its right-hand side passed on.

I want to keep the right-recursive shape instead of rewriting the evaluator as a left-to-right loop. The sign problem can be fixed locally. Rather than subtracting the whole remainder, the recursion takes a negate flag and applies it only to its first term, either the first number or a bracket that opens the text, and a - then adds the result. "8-2+1" becomes 8+(-2+1)=7, and "20-5-3" becomes 20+(-5+(-3))=12. Because the sign sits on the first term itself, a product after a minus such as "2-3*4" still multiplies -3 by 4, which is correct.

Brackets need the recursion to report where it stopped. I'll add a stop field. In the default branch, a ')' or '#' sets stop to the current position and ends the level, so an inner call returns at the ')' that closes its bracket. After each recursive call, the caller adds runner+1 to stop to turn the inner position into its own. For + and - the level still ends after combining. After '(' it must not: CalcOver stays false, runner jumps to stop, and currentPart and savedPart become RParantese. Then a following '*', '/', '+' or '-' carries on at this level. This relies on RParantese letting a later digit multiply the bracket; that probably already works, but I want to confirm it. With nothing before the '(', FirstPart is NoPart. That case now makes the bracket the first number, negated if the flag is set, instead of falling to the default multiply against an empty answer.

Edge cases. Dropping runner>0 lets a leading '-' recurse on "5+3#" with negation, and since the answer presumably starts at zero, adding -2 gives -2. An operator in the last position still goes to the else branch, which keeps the zero right-hand side. Nested brackets follow the same path, because every level converts stop back to its own coordinates before the outer level reads it. A '#' also sets stop, so a top-level + or - that runs to the end stays consistent. Division by zero inside a bracket keeps its current handling.

The comment on TextValue and the ones around the combine switch describe the old 8-(2+1) behaviour and need rewriting to match. Other code that relies on the old grouping, mainly question generators whose expected answers were built around it, probably needs a look so that stored answers agree with the new evaluation.

Tests should pin down "(3+2)*4"=20, "-5+3"=-2, "12-9+4"=7, "20-5-3"=12, "5*(3+2)-1"=24, "2*(3+4)*2"=28 and "8/(2+2)/2"=1, alongside the existing bracket and division cases. A letter after a digit should still throw FormatException.